The XML import command hands every file to the XML importer, which does both the reading and the drawing. That leaves no room for import commands built on this one that read their files another way, for example a WFS answer holding EGiB objects. Such commands need to read the file themselves and then still draw the objects with the same behaviour users already see: a count of objects found, a progress bar, and a count of objects drawn. Files with no reader of their own should import exactly as they do today.

The command asks for a file with AskForFileToLoadXML and returns early when the status is not OK. Otherwise it creates a services.Drawers.XML_Importer and returns importer.Execute(_filename, true), so it has no point where a derived command can take over. Other importers, such as one built on the WFS EGiB parser, probably want the file-dialog flow but need their own loading and drawing.

I am adding a template-method split. A virtual LoadFeatures returns a List<FeatureBase>, and the base version returns null. Null keeps the old path, so the XML importer runs unchanged and existing subclasses are not affected. An empty list is different: it means the file was read and held nothing, and it is drawn as zero objects. A virtual DrawFeatures does nothing in the base class. The printing, the counter and the progress bar stay in the base class so every importer reports the same way. The messages use the IDS_XML_ImportedObjects and IDS_XML_DrawedObjects texts, and the progress bar title comes from an overridable ImporterTitle. Subclasses hook the protected OnFeatureDrawComplete into their drawer's completion event. It steps the bar through a null-conditional and increments importCounter. I reset importCounter before each run so repeated runs don't accumulate. I should check that the fields progressBar and importCounter, and _texts, exist on this class with the types I expect.

Tests should pin down three things. A subclass that returns null still goes through XML_Importer. A subclass that returns N features sees DrawFeatures called once with that list, and the printed drawn count equals the number of OnFeatureDrawComplete calls. The progress bar is stopped after drawing.